In the topology editor view model, the code that finds connections attached to a device being removed stores the resolved endpoint devices in variables called deviceForPortID and deviceForPortID2. The names do not say which end each one is, so the attachment checks are hard to read and easy to get wrong. The local names should make the source and destination ends obvious, and behaviour must stay exactly the same.

Two places in this view model do the same thing. One is the removal path that calls RemoveConnection. The other is the check path that consults CanRemoveConnection. Each resolves conn.SourcePortID and conn.DestinationPortID through topologyEditor.GetDeviceForPortID. It then treats the connection as attached if either resolved device is non-null and its ID equals device.ID. The logic is fine. The problem is that the locals are named deviceForPortID and deviceForPortID2. Those names hide which is the source end and which is the destination end, so a reader has to trace back to the call arguments. The existing comment about ports that resolve to no device only helps a little. I will rename them sourceDevice and destinationDevice in both places.

I am not pulling the duplicated condition into a helper here. That would change the structure, and the goal is a purely local, readable rename. Both blocks have to be renamed the same way so they stay mirror images, and the null guards and the OR condition must stay exactly as they are. Since these are locals, nothing outside the method is affected. I still need to check that no other local in those scopes already uses either new name. A test should confirm that a connection touching the device at either end, and one whose other port resolves to null, is still detected by both paths.